Two things go wrong on the last steps of the bid wizard. When the local CAShare client never starts listening, pressing 签章 on the CA互认 (EC_exe) step hangs for good: the app keeps retrying in the background, and the user gets no message and has no way to try again. Separately, optional summary items that are left empty are reported by the step checks as if they held bad values. The wanted outcome: a missing client produces a visible error after a bounded wait, and 签章 works once the client is running. Empty optional items pass the checks.

The wizard test that covers this path registers the real CAShare client before it moves to the CAShareForm step. So today it only exercises the happy path, where the client answers. Services.WebSocket is getting an attempt budget: after about ten one-second waits it rethrows instead of recursing forever. The test has to pin that failure path, so I point the CAShareDetectInstallTool protocol handler in the registry at a command that exits without ever listening. Then I press 签章, expect a message box titled 错误, and dismiss it. After that I register the real client and press 签章 again, expecting 提示 and a sealed project.

I still need to check how CAShareForm turns the rethrown exception into that 错误 box, and whether CAShareClient.Register cleanly overwrites the fake command under the same key. Writing to Registry.ClassesRoot requires Microsoft.Win32. The failing click takes roughly the whole retry budget, so the form helpers must wait long enough for the dialog to appear.

On the check side, the step-check code is starting to skip an item that is not required and has an empty value. Before, an empty number item fell through to the numeric check. I add two optional items, a number 让利 and a string 说明, both with no Value set. The expected CheckFrm rows stay exactly the four existing ones, which pins down that neither new item produces a row. The later RemoveRange has to grow from 3 to 5 so the list again holds only the item it held before the test's additions before the wizard moves on. The test keeps the existing required-but-empty row for 投标报价, so "required still wins over empty" stays covered too.

The backup timer also resumes after a failed BuildTbFile. This test probably doesn't assert that, and I leave it to be checked separately.